The tower tutorial can't run to its end in our scene setup. It needs to build the first level of the spell tower, show a "tap to start" label, and then take the first level's scroll for free. None of those objects are handed to the tutorial today, so it stops partway through. Separately, the game over's win-prize banner does nothing when tapped. Tapping it should take the player to the roulette house, the same as the chest button does. Both the tutorial flow and the game-over prize path should be drivable end to end.

Today the tower screen section builds one TowerUpgradeWindowBlock per scroll. It wires each block's price object to towerWindow.BuildNewLevel, its select button to SelectButtonOnclick, and its selected button to SelectedButtonOnclick. The buttons are made inline and only their gameObjects are stored on the block. The tutorial gets two fields from this section, the open and close tower-screen buttons. It gets nothing for building a level, for the "tap to start" prompt, or for claiming the free spell, so its tower steps have nothing to reference.

I'll split the inline Wired calls so the build and select buttons are held in locals. I still set _priceObject and _selectButton from their gameObjects, exactly as now. For the first block only (i equal to 1, since the range starts at 1) I also hand the tutorial three things: _buildTowerLevelButton as the build Button, _getFreeSpellContainer as the block's gameObject, and _getFreeSpellButton as the select Button. The `if (i > 1) return block;` guard comes first, so the later blocks keep their wiring untouched. I'm not adding a separate lookup into the blocks array after ToArray, because grabbing the buttons at creation time keeps them in the same spot they're wired.

The "tap to start" prompt needs to be a localized TextMeshProUGUI that the tutorial can toggle. The Localized helper already builds exactly that but returns void. I'll change it to return the TextMeshProUGUI it adds. The other callers ignore the return value, so they keep working. The label goes under the tower window with the key "Tap to start". Because the window starts inactive, the label stays hidden until the window shows. That is probably what the tutorial expects, but I still need to check whether it activates the label itself.

For the win-prize banner, ui.WinPrizeLine is a GameObject. Another part of the setup now hides it along with the other offer lines, so I add a Button to it and hook onClick to roulette.GoToHouse, matching ChestButtonDinamic. I'm assuming nothing else adds a Button to WinPrizeLine, since AddComponent would give a second one. That still needs a look. The section comment should now name both ways into the house.

A test should drive the tower tutorial from the start menu. It opens the tower screen, clicks Level1's _priceObject, sees TapToStart, selects Level1's scroll, and closes. The tutorial should advance through every step and never hit a null reference. The test should also confirm that Level2's buttons aren't the ones the tutorial holds. For the banner, showing the win-prize line at a game over and tapping it should open the roulette house. The tap command now accepts a target name, which should make that reachable.